The transaction dispatcher and the confirmation check return status codes as bare numbers: 2 for an unknown command, and 106, 102 and 104 for the confirmation failures. A reader cannot tell what these numbers mean without the log text next to them, and they can drift from the client's shared list of error codes. I want these returns expressed through that shared list, with the numeric values callers receive unchanged.

In ExecutaTransac, the default branch of the command switch sets statusResult to 2. ValidaConfirmacao returns 106 when there is no previous control code, which is an unexpected confirmation. It returns 102 when the network name does not match lastRede, and 104 when codControle differs from lastCodControle. These are literals repeated from what is probably the same set of codes as the ErrPGClient enum, which the project appears to already use. I will cast the matching members: ERR_INVALID_COMMAND, ERR_UNEXPECTED_COMMAND, ERR_INPUTFILE_NETWORK and ERR_INPUTFILE_FISCALNO. Using the existing enum is better than adding local constants in this file, because that would create a second source of truth. The result is still an int, since statusResult and the return type are int, so the method signatures stay as they are.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would silently change what the calling application receives. Before relying on this, I need to check that each member is defined as 2, 106, 102 and 104 respectively. The early return of 0 for an already-confirmed transaction and the final return of result stay untouched. The comments that mention "returns 2" and "Erro 104" remain accurate only if those values hold. A test should feed an unknown command, a confirmation with no prior transaction, a mismatched network and a mismatched control code, and assert the exact integers 2, 106, 102 and 104.